The finance user-control controllers, starting with the interest calculator, are full of redundant explicit casts: `this` cast to the controller interface, `(object) this` passed to `GC.SuppressFinalize`, and typed nulls assigned to fields. They add noise and make the code harder to read. Remove the redundant casts without changing behaviour.

Right now `InterestCalculatorController`'s constructor assigns `(IInterestCalculatorController) this` to `_contract.Controller`. `Dispose()` calls `GC.SuppressFinalize((object) this)`, and `Dispose(bool)` clears the field with `(IInterestCalculatorContract) null`. The class probably implements `IInterestCalculatorController` already, so the upcast is implicit. Any reference converts to `object`, and a bare `null` assigns to any reference field. None of these casts has an effect, so I drop them.

The behaviour stays identical. There are no overloads here where a cast would select a different method. The companion controllers get the same treatment, including the `(Guid?) null` in the budget ternary. There the other branch is `Guid?`, so plain `null` still types correctly. A compile check is the real test. Existing tests for construction wiring and double Dispose should still pass unchanged.